The unit-conversion code in GDTBase, GDTDatumUse and GDTFeature stores its factors in variables named sToMetersLengths and sToMetersDegs. The names are misleading, because the factors convert between any two unit systems, not to meters or degrees. A comment in GDTBase even warns readers not to trust the names. The names should say what the values actually are. A similar cryptic pair of names, augUpper and augLower, in an AddMemberInfo method should also read clearly. Behaviour must not change.

In GDTBase, the conversion method copies the object and returns early when from and to are the same reference. Otherwise it gets a length factor from UnitOfLength.GetConversionFactor(from.LengthUnits, to.LengthUnits) and an angle factor from UnitOfAngle.GetConversionFactor for the angle units. It then calls Scale with both. The factors go from the source units to the target units, so the "ToMeters"/"Degs" names are wrong, and the existing comment only apologises for that. I'll rename them lengthFactor and angleFactor and turn the comment into a plain statement of what the factors do. Keeping a comment that apologises for names that are now fixed would add nothing.

The same pattern is copied in GDTDatumUse and GDTFeature, so I'll rename there too for consistency. In AddMemberInfo, the out variables augUpper and augLower become amountOutUpper and amountOutLower to match the fields they read. These are local renames only, so the calls, the arguments and their order stay the same. No new tests are needed. The existing conversion tests should keep passing, and probably one of them checks that converting between two non-metric units scales values correctly.